When the FS generators (FSExcelTagging and FSTagging) run for a file that has no matching record in fslist.data, the output xhtml should still be written in full, with the hidden filetype block carrying the IRD number at the end. Today that case is not covered by any test, so a break there would go unnoticed.

Right now both ConvertTaggingToolFsToXHtml methods read the taxonomy from the fslist.data entry (re.taxonomy in the English one, entity.taxonomy in the other) when they build the filetype JSON. If there is no entry, that read probably throws, and the catch block only prints the message. The result is an xhtml that stops partway, with only the message printed and no exception passed on. I am making the read null-tolerant with ?. so the filetype block is still written. I am also changing the catch to delete the file it created and then rethrow, so a failed run cannot leave a partial output that looks finished.

In the tests I want a helper that writes "[]" to fslist.data, deletes out/out.xhtml (creation uses FileMode.CreateNew, so a leftover file would make it fail), runs the generator again and checks that the hidden filetype block contains the irdnumber. That block comes at the end of the output, so finding it shows the file was written all the way through. I call the helper after each existing positive test, so it reuses the root that test has already set up.